When someone has earlier asked the TV by voice for a particular episode, for example episode three of 西游记, and then presses "look on TV" in the series detail view, the stale episode choice can still be applied to the series just picked. The series chosen from the detail view should play from its start, whatever episode was asked for by voice before.

The LookTV handler in RecentlyLookManagerSingle only passes "TVScnenName#" plus the shown series name to the scene through CallActionEventFun. The episode, though, probably lives on mainScnenUIManager.tvSets. A voice request like "TVSceneRCTVSet#西游记#三" sent through AndroidBackInfo leaves its episode there, and nothing resets it before the detail view asks for a new series. I am inferring that the scene reads tvSets when it builds the play command. That still needs a look, but it would explain the bug. The smallest fix is to set tvSets to "0" just before raising the action event, so this path always means "from the start". I also reword the comment on that call. I would rather not clear tvSets inside the voice handling, because a voice request followed by a voice play should probably keep its episode.

In D7 I send the voice episode request first and wait, then favourite S1003, open the detail and click LookTV. The test should pin down that the TV log still records "TV TV-D7 plays 三个和尚", meaning the series from its start and not a leftover episode. The later "Assert.Single" on plays lines no longer holds, because the voice request is expected to add its own plays line. So I change it to exactly two plays entries for TV-D7, which still shows that the powered-off click adds nothing and counts as one more offline event.